The alliance-building tests cover putting up and taking down a building on a free block, but nothing checks the refusals. The server should not let a member who lacks the right to build place an alliance building, and should not let such a member take one down. It should also refuse the leader when the target block is taken by a city or when the requested type lies outside the alliance building range. Without a test pinning this down, a regression in the permission or placement checks would go unnoticed and let anyone in an alliance reshape the map.

The existing test in this class puts an alliance building on a free block and waits until `WorldBuild.GetBuildInfo` for that tile reads null before the alliance is dismissed. It only walks the leader's happy path. The fort custom message carries an action int first: 0 to build, followed by a name, a type and coordinates, and 1 to take down, followed by coordinates. No test sends that message from someone who should be refused. I want one test that drives the rejected cases and then confirms the allowed ones still work, so a refusal is not just the server ignoring the message entirely.

I build the alliance with `AllianceHomeTests.FoundWith` and an `OtherPlayer` member, and pick a block with `FreeBlock(game, -9)`. Then I send three build requests that should all fail. The member asks for type 121 on the free block. The leader asks for 121 on the block beside `API.Role.MainCityPos`, which I expect the city occupies. The leader also asks for type 150 on the free block, which I take to be outside the alliance band. After some frames, `world.AllianceBuilds()` must still be empty. Next the leader builds 121 on the free block, and I wait until `AllianceBuildAt` finds it. That shows the refusals came from the checks and not from a broken path.

The member then sends a take-down for that tile, and the building must still be there afterward. Dismissing the alliance should clear all alliance buildings, which I assert too. The build argument packing repeats four times, so I put it in a small static helper. The take-down payload is used once and stays inline. Whether 150 truly falls outside the band, and whether the tile east of the main city is covered by it, still needs a look at the server's config.